When a view is cleaned up with a deep search, the console messages about delegates, properties and bindings never say that the search was deep. The " (deep search)" note is supposed to appear at the end of these messages but is silently dropped. Please make the cleanup logs show that suffix whenever the deep option is used, so diagnostic output tells deep and shallow cleanups apart.

Three extension methods on Control log a count once cleanup is done: the delegate cleanup, ResetProperties and RemoveAllBindings. Each calls Console.WriteLine with a format string that has only {0} and {1}, for control.Name and total. Each still passes a third argument, the ternary that yields " (deep search)" when deep is true and an empty string otherwise. Composite formatting ignores arguments that have no placeholder, so the suffix is never printed. Nothing throws, and the output looks plausible, which is probably why this went unnoticed.

The fix is to add a {2} placeholder at the end of each of the three format strings, right after the noun, so the ternary value is printed. When deep is false the empty string leaves the message exactly as it is now. Removing the unused argument would also make the code consistent, but it would throw away information the code clearly meant to log. Nothing else depends on these strings as far as I know, but any test or log parser that matches the exact text still needs a look. A test could capture Console.Out, call RemoveAllBindings with deep true and deep false, and check that the message ends with " (deep search)" only in the deep case.